The keyword-dig control is hard to read and maintain because many of its members go by opaque, meaningless names. Each one is just a second name for a control, counter, handler or method that already has a readable name. Helper classes, event accessors and comments in the control's other source files use these opaque names, so it is unclear which editor, bar or counter is meant. I want every such reference to use the real, descriptive name, with no duplicate names left behind. The control's behaviour must stay exactly the same.

The control's members are spread across several partial files. In this one, a long block of expression-bodied properties and one-line methods gives extra names to existing members. Some extra names are readable and probably used by older code, such as pnlFindFromKeyWord, txtKeywords, chkBaidu and prgSeekKeyword. Many others are opaque, such as a4LDyxCDHN for resultsPanel, UreDLXEbBH for depthCombo, y7PL4u0nfZ for counter1 and QilC4KicwU forwarding to DigKey. Several fields carry two or even three names: textSiteCombo sits behind both awrDMWdRAM and dehD6WOdtl, and depthCombo also sits behind cbxMonitorType and cbxWebSite. A reader of SetProgress or the helper classes has to look up each name to learn that OcpDum6AYy means resultsProgressBar.

I plan to remove every opaque alias and point all callers at the real member. Renaming each alias in place to something readable would leave two readable names for one field, which is still confusing. Going straight to the field or method the alias wraps keeps one name per thing.

Two pairs need different handling. The opaque accessors for digState, tZZLA1VPEq and jXRLttIQC6, probably still have callers in the other partials. Rather than deleting them, I give them descriptive names that say they get and set the dig site, and update those callers. I keep the readable aliases for now. They are probably still referenced in code I haven't reworked, and removing them belongs in a separate cleanup.

Every call site of an opaque name has to change in the same step, or the build breaks. In this file the initialisation that numbers the multipliers reads and refills UreDLXEbBH; it should address depthCombo directly. Elsewhere, the progress helpers AizhanProgressInit, ChinazProgressInit and KeyListProgress should use firstProgressBar, secondProgressBar and statusProgressBar3/4. FromWebTask should call DigKey. SetProgress should use resultsInfoLabel, resultsProgressBar and counter1–3, and SetButtonStatus should use limitTextEdit, depthCombo, depthLabel and the ok, cancel and results buttons. The KeywordAdded event's add and remove should work on keywordAddedHandler directly; += through the old property's get/set does the same as += on the field. The import and rank-query click handlers should use linkPathEdit. The file headers and XML comments name y7PL4u0nfZ, qfqe4XxZux, QilC4KicwU and the progress bars too, so I update them as well, or they would point at members that no longer exist. I still need to search the remaining partials for any other opaque name, such as the forwarding methods for RefreshListAndSummaryOnImport, ShowIndexQueryResult or CheckBaiduIndex, since any caller I miss is a compile error.

Behaviour should not change at all, because every alias returned or forwarded to exactly the member now named directly. The duplicated names need care. When one alias is removed and a second one for the same field stays, as with depthCombo behind cbxMonitorType and cbxWebSite, both paths must still reach the same instance, and they do.

The compiler checks most of this, since a dangling name will not build. Beyond that, a test should pin down three things. After initialisation, depthCombo should still hold the same number of items as the layout defined, numbered "1" upward. SetProgress should still set resultsProgressBar's maximum to counter1 and its value to counter2, and build the label from the three counters as before. Attaching a KeywordAdded handler should still make it fire when the dig button is used.